Every time a user confirms or cancels a record deletion, the confirmation dialog that was created for it is left undisposed. Repeated deletions keep piling up undisposed window resources. Each dialog should be released once the user has answered, and the deletion behaviour should stay the same.

In both delete paths, the code creates a new talsaNorNew confirmation dialog and calls ShowDialog. It then reads the answer from the global BraneNo.gblnWarningConfirmInd flag. A form shown modally with ShowDialog is not disposed when it closes; it only hides, so its handle and resources stay alive until the finalizer runs. Because the answer comes from the global flag and not from any property on the form, nothing reads the dialog after ShowDialog returns. That means I can dispose it right there, before the flag is checked.

A using block would also work. An explicit Dispose right after ShowDialog, though, keeps the change small and leaves the existing if/else structure alone. If ShowDialog throws, the form still leaks, as it does today. Both delete handlers need the same fix. A test should check that confirming still deletes the record and cancelling still leaves it in place.